When a sale reaches the amount that requires customer identification, the validation in the fiscal-change step does not catch every missing document type. An empty value slips through, and the document type and fiscal destination are stored as loose strings or objects instead of numeric codes. The check should treat any missing or blank document type as absent, and it should store both the document type and the fiscal destination as integer codes that later fiscal processing can rely on.

Right now the method reads monto_requiere_identificacion from public.parametros. It rejects the invoice only when pMonto is at or above that threshold and either pRtn is empty or pTipoIdentificacion is null or DBNull. A tipo that arrives as an empty string, which is probably what an unselected combo or blank cell gives, passes the check. It then gets copied unchanged into Tipo_Documento and CambiosFiscales_TipoDocumentoCliente. DestinoFiscal is a string set to "", which does not fit a field that is really a numeric code. My fix is to normalise the identification type once: null, DBNull or a blank ToString() becomes 0, and anything else goes through Convert.ToInt32. The threshold check then tests for 0, and I store that integer in both document-type fields. I keep the parameter as object so callers don't change. I make DestinoFiscal an int and set it to 0.

Changing DestinoFiscal's type will break any place that assigns or compares it as a string. Any place that writes it to the database also needs a look, so those callers must be updated. A non-numeric tipo value would now throw in Convert.ToInt32, which is worth noting. Tests should cover three cases at or above the threshold: a blank tipo, a null tipo and a DBNull tipo must all be rejected. A valid tipo should be stored as an int, and DestinoFiscal should be 0.